Replacing a company's fiscal regimes is not all-or-nothing today. If one of the new regimes fails to save, the old ones have already been deleted and the transaction still commits, so the company ends up with a partial or empty list. A failed save should roll back the whole replacement.

The method opens a connection and a transaction and calls ToDeleteByIdEmpresaSQL. It then loops over the elements calling ToSaveSQL, ignoring every return value. The inner methods catch their own errors, so a failed insert never reaches this method's error handling. The loop finishes and the commit goes ahead, and the company loses regimes silently. A null list already throws in the foreach and rolls back the delete, so the intended failure path exists. Inserts just never take it.

The smallest fix is to check ToSaveSQL's result and throw when it returns 0. That sends a failed insert down the same rollback path as the null list. Changing the inner methods to rethrow would touch their other callers, which I'd rather avoid. I'm leaving the delete's return value unchecked, because zero deleted rows is legitimate for a company with no existing regimes. I also need to update the comment, which says failed inserts don't stop the commit. An empty list still commits with no regimes. A test should make one save fail and then confirm that the original regimes are still there.